The customer search helper does not compile against the updated search-criteria types. The prefix values it assigns to grouped criteria, the negation wrapper and the OR groupings, are spelled in all capitals, and those names no longer exist. The helper should build the same NOT and OR groupings as before, written against the current names, so that customer searches keep working.

In this helper, when an attribute value has to be excluded, the code wraps an Equal criterion in a ComplexSearchCriteria whose prefix is NOT. It then groups several such entries under an OR prefix, or sets OR on the single existing group. At the end it gathers everything into a return criteria, also with an OR prefix. All of these use the upper-case members Prefixes.NOT and Prefixes.OR. The Prefixes enum appears to have moved to Pascal-case names. Other files that change alongside this one already cast to Prefixes and Operators and use Operators.NotEqual. So the upper-case members probably no longer resolve, and this file stops building.

The fix is to rename, not to restructure. I change each reference to Prefixes.Not and Prefixes.Or and leave the grouping logic alone: the single-item path that reuses col[0], and the null check on the cast. Adding aliases to the enum would only keep two spellings alive. I still need to search the rest of this file and the project for remaining upper-case Prefixes members. A test should check that an excluded value produces a Not-prefixed group nested under an Or prefix in the multi-group case, and that in the single-group case the reused group's Not prefix is replaced by Or.